In stage 20, joining the memo halves fires even when only one half is held. The guard returns only if both halves are missing, so one torn piece yields the whole memo. Joining should require both the left and right halves in the inventory.

Right now OnSynthesisMemo checks Session.GetBoolean for "メモ左(アイテム)" and "メモ右(アイテム)" and bails out only when neither flag is set. The comment says "one half must be the selected item", and the condition matches that comment: one true flag is enough. Once it passes, the method consumes both halves with GetItem.ItemUsed, grants item_20_memo_03 and shows it on the up-screen. So a player holding just the left half gets the whole memo. Also, session flags record that something happened, which is probably not the same as the item being in the inventory now.

I'll check GetItem.ItemTags for both tags and return if either is missing, then fix the comment. The test should walk to the pond, pick up only the left scrap, and assert that its close-up appears but "メモ(アイテム)" never shows up.